FLAP frame parsing has two faults. When a network read delivers only part of the 6-byte header, those bytes are consumed and the frame is lost. Frames longer than 32767 bytes are rejected as invalid. Partial headers should wait for more data, and every valid length should parse.

Read starts by pulling one byte from the stream and checking it against 0x2a. It then reads the channel byte, the 2-byte TransID and the 2-byte Length, with no check that those bytes are there. If the buffer ends partway through the header, the position has already moved and the rest of the frame is misread. I add a guard at the top: if fewer than 6 bytes remain, return false before reading anything, so the caller's position stays where it was. This is better than rewinding after a failed read, because nothing has been consumed and nothing needs undoing. The Length field is currently converted with ToInt16, so any value above 32767 becomes negative and is rejected by the Length < 0 branch. Reading it with ToUInt16 keeps the full 16-bit range. This only compiles if Length can hold an unsigned short, which I still need to confirm.

Once Length comes from an unsigned read, the Length < 0 branch can probably never be taken. I will leave it alone for now rather than change it in the same edit. The tests should cover three cases. A 3-byte header and a 5-byte header should both return false and leave the position at 0. A header with length 0x9c40 (40000) followed by 40000 bytes should return true and leave the position at 40006.